The update-manifest parser has two readability problems. Its summary doc comment calls the manifest update.json, but the file is meant to be referred to as version.json. The raw version string read from the payload sits in a terse local named `ver`, right next to the parsed `version`, so the two are easy to mix up. Correct the doc comment and give that local a clear name. Parsing behaviour and error messages must not change.

Today the strict v2 envelope parser checks the payload for unknown fields. It then reads "version" into a string local called `ver` and passes that to `ReleaseVersion.TryParse`, which produces `version`. Only one letter-cluster separates the text from the parsed value, and both appear on the same line. Renaming `ver` to `versionText` makes it obvious which is the raw input and which is the result. I considered reusing `version` for the string and renaming the parsed value instead. I rejected that because the parsed `version` is probably what feeds the record's `Version` parameter, and renaming it would ripple further. The summary comment names update.json, which I'm correcting to version.json. The Chinese wording otherwise stays as it is.

This is a pure rename. The error text stays "version '<text>' is not major.minor[.patch[.revision]]". It is the same tidy-up I'm doing in UpdateChecker (`outcome` to `manifest`), EcdictLexicon, SpeechTranscriptService and the ImageTranslationResult constructor. Existing tests that assert on the manifest error strings should keep passing unchanged, and that is the thing worth pinning down.